Reporting analytics from the menu and tournament screens is clumsy. Every call site has to name the analytics helper class and pass the difficulty, team name, set length or distribution flag as an argument. Reporting the player's team also means spelling out whether it is a quick match, even though the tournament case is the usual one. I want these report calls to read naturally off the value being reported, with the tournament case as the default for player-team selection. Existing callers must keep working unchanged, and the events sent to Google Analytics must stay exactly the same.

Most of the static methods in the Analytics namespace take one value and forward it to GAHelper.ReportEvent with a fixed category and action. For example, ReportTournamentDifficulty uses CategoryGameTournament and ActionDifficultyLvl, and ReportSelectOpponentTeam uses CategoryGameQuickMatch and ActionSelectTeamOpponent. Callers have to name the class every time. ReportSelectPlayerTeam also takes a required quickMatch bool, which picks between the quick-match and tournament categories.

I plan to add `this` to the first parameter of ReportTournamentDifficulty, ReportQuickMatchDifficulty, ReportTeamsDistribution, ReportSelectPlayerTeam, ReportSelectOpponentTeam, ReportTournamentSetLength and ReportQuickMatchSetLength. That turns them into extension methods, so a caller can write something like difficulty.ReportTournamentDifficulty(). Giving quickMatch a default of false makes the tournament path the short form. The bodies stay as they are, so the events sent do not change, and plain static calls still compile. I prefer this to writing new wrapper methods, which would duplicate every ReportEvent call. Extension methods only work inside a static, non-generic, top-level class. The class already holds static members, but I still need to check it is declared static. Otherwise this will not build.

Extending bool, int and string is broad. Any bool in a file that imports Analytics will offer ReportTeamsDistribution in IntelliSense, and any int will offer the set-length reports. I accept that for readability, but callers should be clear about which value they are extending. Existing calls that pass quickMatch positionally keep the same meaning. A test should check that each method, whether called as an extension or statically, still produces the same category, action and label. It should also cover ReportSelectPlayerTeam with quickMatch left out, which must use CategoryGameTournament. Other files in this update, such as the language check that now uses GameLanguage.PL, are unrelated to these method signatures.